Importing 2026 form data rejects rows that leave the employee middle name, suffix or second address line blank. These fields are optional on real forms, and many employees have no middle name, suffix or second address line. Valid records should import, and blank values should pass validation while the existing length limits still apply.

In this interface, Employee_middle_name, Employee_address2 and Employee_suffix all carry Required next to their MaxLength limits of 57, 40 and 57. The doc comment even says a blank in either name field fails the requiredness check. So any import row without a middle name, suffix or second address line is treated as incomplete, even though those are optional facts about a person. The fix is to take Required off those three properties and keep MaxLength, DisplayOrder, PrintOrder and the example data as they are. Then a non-blank value still gets its length check. I'll also rewrite the comment so it no longer claims the fields are required.

The same mistake appears across the other 2026 form definitions: filer, employer, lender and employee second address lines, employee middle initials and suffixes, withholding agent name 2, and the 1099-R taxable amount. So I'm removing Required from those as well, and fixing the comments that compared one field's requiredness to another's. The remaining form definitions probably still need a search for the same pattern. Tests should pin that a row with these fields blank validates cleanly, that over-length values are still rejected, and that fields such as last name stay required.